The historique classes (FHAcces and its siblings) still open their database context through the old PowerWeightDBEntities type. The data layer now exposes its context as workEntities. These classes need to build against it again and keep reading and saving records exactly as they do today.

In this class, the FHAcces lookup opens a `using` block on a new PowerWeightDBEntities. PreparationAvantEnregistrementEnBaseDeDonnees also takes a PowerWeightDBEntities as its first argument. The context type is now workEntities, probably from EvbeRel.Work, which is already imported. So I switch both the construction and the parameter type to it. I keep the parameter name PowerWeightDBEntities so the method body stays the same. The sibling classes FHMouvement, FHPesees and the WCF badge code need the same swap. The FHMouvement method is virtual, so derived overrides must change signature too, and I still need to check for those. Callers of Repository<T>.Update or Add that pass a context should also be checked.

The RenleNix.Programme and VelvaVo.Helpers usings probably no longer resolve here. I'll remove them, after confirming nothing in this file still relies on them. Tests should confirm that entities read without a context can be updated through a fresh workEntities, and that deletes and Max queries still behave as before.